Two problems in the warehouse model. When a boost ends and its last second pushes durability below zero, the next simulated stretch gives durability and distance back instead of adding nothing. And when a saved warehouse cannot be deserialized or restored, the half-loaded data stays in place rather than the game starting fresh.

In the simulation step, secondsCountWithOptimalDurability is Math.Min of secondsCount and secondsWithOptimalDurability, and it then scales both the durability loss and the distance gain. If a boosted step leaves CurrentDurability slightly negative, secondsWithOptimalDurability probably comes out negative too. A negative count then raises durability and lowers distance. Clamping the count at zero with Math.Max fixes this where the value is used. Changing how secondsWithOptimalDurability is computed would touch other callers that may need the raw value. A test should set durability to a tenth of a second's wear, leave a boost ending inside a five-minute gap, and check that durability ends near minus nine tenths of a second's loss while distance grows by only one second's travel.

LoadModel catches exceptions and logs them, but leaves WarehouseData as it was. A failed parse or restore can then leave partial data. I set WarehouseData to null in the catch so the model is probably treated as a new game. The doc comment has to say this. A test should corrupt a saved wagon and check that IsNewGame is true and the default train comes back.